When the player steps onto the south piece at x 1.33, that piece's east end cap comes up against him, and he gets stuck. He cannot walk back north along the cap, even though doing so takes him no deeper into it. He should be able to slide along such a wall and only be stopped from pushing further in. Getting wedged on a piece edge breaks normal movement.

PlayerMover refuses a step when, for any PieceWall or Obstacles collider overlapping the next position, Depth at next is greater than Depth at the current position. The intent is that you may move along or out of a wall but not further in. The end cap here is turned 90° only up to rounding, so its axis is very slightly off. Moving parallel to it probably changes the computed depth by a tiny float amount, and when that nudges upward the strict comparison rejects the move. That is why the player freezes. I'll allow a small tolerance of 0.0001 on the comparison rather than snapping rotations or reworking Depth. This keeps the rule intact for real penetration and touches only the one check.

The test puts the player at z -4 against the cap, with x at 1.33. Walking W should take him to z -3, which is sliding along the cap. Walking D should leave x at 1.33, because that pushes deeper. The test has to cover both of these, so that the tolerance is shown not to let him pass through the cap.